When the SQL helper builds an UPDATE's SET clause, a column whose value is null still gets a bound parameter rather than a literal null, so setting a column to null does not behave reliably. Separately, disposing the helper leaves its command and connection undisposed, so those resources leak.

The SET clause builder now has two branches. For every non-Udt column it emits a bound "@" placeholder formatted with strC_ParameterDigit. Only Udt columns get their value inlined, and that branch already writes "null" when the value is null. So a null value on a regular column is still sent as a parameter. That path probably depends on how the parameter list copes with a null. I'll add a null check to the parameter condition so null values drop into the existing inline branch and render as the literal null. This is simpler than fixing how null parameters are bound.

A test should update a column to null and check the generated text reads "col = null", while non-null values still get placeholders. In Dispose(bool), the disposing path only calls Rollback(). I'll dispose _SqlCommand and then _SqlConnection after the rollback, since rollback still needs both. The sibling helpers in the other namespaces use the same SET-building code, so they need the same SET edit; only the VALMEVIO one also needs the dispose edit.